When the details page is opened again before its staggered card-building chain from the previous open has finished, the old chain keeps running and adds cards from the earlier data. Only the current group's cards should appear, so stale batches must stop.

Today the setup method copies the keys of Items into a fresh list, takes the first key as groupname, and starts ReadySetDate. That coroutine waits 0.1 seconds per step and builds one card per step from Items[keys[0]]. It holds its own reference to keys and Items, so nothing ties a running chain to the page's current state. If the page is filled again while a chain is still mid-way, both chains run side by side and interleave old and new cards.

I keep the keys list from the latest setup call in a field, activeKeys. After each wait, the coroutine compares its own keys against it by reference and stops if they differ. Each call makes a new list, so a reference check is enough. I prefer this to StopCoroutine because I probably don't have a handle to every running chain, and the check also covers the recursive steps. The existing null-entry stop stays as it is. A test should fill the page twice in quick succession and check that only the second group's cards remain.